Three problems in the mail view model. "Clear filters" resets the search text, but the read, unread and has-attachments quick filters stay set. It also does not list the folder from its start, so after filtering, and especially with oldest-first sorting, the list and its grouping come out wrong. Changing the theme does not re-render the open message body. When a document fails during paging, the resume index can drift away from the document being read. Clearing should give the full, correctly grouped folder list.

In the paging loop, idx counts every document scanned so the next page knows where to resume. It is advanced inside the try, after the filter check, while nDoc is advanced in the finally. If converting a document throws, nDoc moves on but idx does not, and from then on idx points one document behind. I will move the idx step into the finally next to the nDoc step, so both always move together. A failing document is still skipped, and the resume index stays in step.

ClearFiltersCommand sets FilterRead, FilterUnread and FilterHasAttachments, then clears FilteredMessages and calls LoadMoreCommand. The quick filters are set through IsReadChecked and the related properties, which the test also drives. So I will reset those properties instead, which probably leaves the checkboxes and the filter state in agreement. LoadMoreCommand only appends the next page, and it probably resumes from the stored index and keeps the old group label. FilterMessages already reloads from page 1 with a fresh group label, just as the quick filters' Clear does, so I will call it rather than copy its reset steps. The test should switch to oldest-first, apply the attachments filter, run ClearFiltersCommand, and then check that the subjects equal the inbox order reversed and that the grouping holds.

For the theme, reassigning SelectedMessage.Body to itself probably does nothing, because a setter that checks for equality raises no change. The web view's source is bound to SelectedMessage, so I will raise OnPropertyChanged for SelectedMessage instead. That makes the web view re-render the body through the theme converter.